The PassportService code throws AuthenticationFailedException through its full namespace path instead of a using directive, unlike the rest of the file's imports. The exception should be referenced by its short name for readability, with no change to behaviour or to the message passengers see.

When a passport already has an active Wi-Fi session, PassportService saves the auth log through _authLogRepository and then throws AirportWifi.Shared.Exceptions.AuthenticationFailedException. It names the type through its full namespace path. The file already imports several AirportWifi namespaces at the top, so this one inline path is inconsistent and makes the throw harder to read. This is the same kind of cleanup happening elsewhere, such as dropping the System. prefix on DateTime in ITokenService.

I'll add a using for AirportWifi.Shared.Exceptions and refer to the type by its short name. A type alias or a local helper would be heavier than needed. The exception message, including the ExpiresAt formatting, stays exactly as it is. One thing to check is that no other imported namespace also defines a type called AuthenticationFailedException, since that would make the short name ambiguous. Behaviour does not change, so existing tests that assert this exception type and message should still pass, and no new test is needed.